The test helper that logs a finished manager in and lands on the Map no longer gets there, because a login on a new device now shows a terms-and-conditions panel first. New Map tests also need to start from clubs in particular states, such as custom perk levels, so the helper should accept a way to adjust the club before logging in.

Today LoginToMap creates the manager with NewManager, boots to login, logs in with the email and password, and waits until the scene is "Map" and the loading panel is hidden. That wait now probably fails or times out: a login on a fresh device stops on the "termsAndCond" panel until the terms are accepted. I wait for that panel to show, then tap LandingPagePanels.ShowClubName to accept, and only after that wait for the Map.

The Map tests must also begin from clubs with chosen state, for example raised PerkLevels, so the screen reads that state when it loads. I add an optional Action<Club> setup parameter that defaults to null. It runs after NewManager and before boot, under State.Sync so it cannot race with the server touching the club. Existing callers that omit it keep working. A test should cover both paths: the terms panel is accepted and the Map is reached, and perk levels set through setup show up as the buildings' levels.